When a device reports a hide flag set for one of its controls, a user-facing panel should hide the matching control, but an OEM panel must keep showing it so the integrator can still see and set it. Nothing currently checks this, so a change to how hide flags are read or applied could quietly hide controls from OEMs or leave them exposed to end users. Please cover the behaviour for a gap crossover panel opened against a live device, for both the OEM and the user-with-preset panel types.

The existing tests in this class open panels through the main form and check that parameter values reach controls, including the hide controls of a HidePanel. None of them confirms what a hide flag read from the device does to the visibility of the control it governs, and that behaviour depends on the panel type. I want a test that puts a StandInDevice on a StandInLine with a gain-hide value already set, locates its node via ControlPanelTests.Locate, and then builds a GapXoverPanel directly for each panel type.

I build the panel by hand and don't go through the form's open path. As far as I can tell, the panel type comes from fixed settings in the tests, so I couldn't get both variants that way. I join the panel to the device the same way opening a panel does, by setting the DeviceHandle on its ObjectContainer, wiring RouteMessageEvent to the network, and registering HandleRouteMessage for the device handle. This probably mirrors OpenPanel, but I'll check that. After each pass I unregister the handler and close the panel, so the second panel type isn't disturbed by a stale handler.

The test waits with Until for ctlCheckBoxHide6 to read 1, which shows the flag has arrived from the device. It then asserts that ctlFader6 is visible only when the type is Oem. The model is picked by AliasID 6. The System.Configuration using is probably needed for the settings types around the panel.